Cancelling only some picks of an inventory transfer's allocation does not behave as expected. If I cancel the allocation for one pick of a transfer that has two allocated lines, the release touches more than that one pick: the batched reload of details and picks ignores the pick selection and the allocated-quantity check. The lock used during the cancel also expires after a few seconds instead of matching allocation's. Cancelling selected picks should free only those picks and leave the other lines and their stock allocated.

The cancel-as-possible path on the transfer service takes the "InvTransferAllocate" lock, sets its expiry to 3000 ms, and releases by line ID in batches of 1000. Each batch reloads details and picks through relatedData.Fill with filters that only check that the LINE_ID is in the batch. The comment there says this reload does not reapply the allocated-quantity or pick-ID filters that the first Fill uses. So a caller who passes a single pick ID probably releases every pick on the lines in that batch, and details with nothing allocated come back in too. Also, the processor is given release data but never the filtered pick set, so it probably works from a wider set than requested.

I will apply the same filters in the batched reload. Details must have TRANSFER_ALLOCATED_QTY > 0. Picks must match the pickIds list by GUID, and a null or empty pickIds list means all picks. After the reload I will pass relatedData.GetPicks() to transferProc.SetProcessData so only those picks get released. I will also set the lock expiry to 1800000 ms, the same 30 minutes allocation uses. A 3-second lock could lapse during a long cancel and let another allocation run at the same time. I'd rather use the same filters in both places than drop the batching, because batching keeps large transfers bounded.

The test should use a transfer with two detail lines on different LPNs and lots, each allocating 4 through OnekeyAllocate. It cancels just the pick on the first LPN. It then asserts that the detail TRANSFER_ALLOCATED_QTY values, ordered by LINE_ID, are 0 and 4. It also asserts that the inventory ALLOCATED_QTY for the two stock lines is 0 and 4. That checks both the transfer record and the stock. The empty-pickIds case should still release everything.